Some local variable names in the Publish code describe the wrong thing. In the factory registry, the per-assembly list is called "creators", the base-class type is held in "interfaceType" even though it is a class, and each instance is "creator". These names mislead readers. Rename them to match what they actually hold, without changing any behaviour.

Right now, when an assembly is registered, the code makes a list named creators and stores it in factories under that assembly. It keeps typeof(ModFunctionFactory) in interfaceType. It then walks assembly.GetTypes() and picks every type that is not abstract, is not generic, and is a subclass of that type. It tries to instantiate each one with Activator.CreateInstance, and when the result is a ModFunctionFactory named creator, it adds it to the list. TryCreateFunctions walks factories as creatorList and calls CreateFunctions on each creator. The naming is wrong in two ways: "interface" is wrong because IsSubclassOf checks a base class, and "creator" hides the fact that these are factories.

I plan to rename the list to assemblyFactories, the type variable to factoryType, and each instance to factory. In TryCreateFunctions I'll use the same names so both methods read alike. This is a rename and nothing else. The filter conditions, the early return when the assembly is already registered, and the per-type try/catch stay exactly as they are. The same naming cleanup runs through the neighbouring Publish files. No new test is needed. The existing behaviour of discovering factories and calling them should keep passing unchanged.